Some helper extensions have misleading names. IsInProperty actually does a random probability roll. CopyFrom calls the array it writes into "srcArray" and the array it reads from "targetArray". Readers can easily misjudge what each helper does. Please rename them to match their behaviour without changing what they do; callers will use IsInProbability.

IsInProperty returns true when UnityEngine.Random.Range(0.0f, 1.0f) is below f. It is really "succeeds with probability f", so "Property" is probably just a misnaming. I'll rename it to IsInProbability and keep the body as it is. Every call site has to be updated, and I still need to search the project for them. CopyFrom has a worse problem. Its extension receiver is named srcArray, yet the loop assigns into it from the argument, so the names describe the opposite of the copy direction. The code itself suggests another fix: flip the assignment so it matches the names. That would silently reverse the copy at every existing caller, so I'll rename the parameters instead. The receiver becomes targetArray and the argument becomes srcArray.

The behaviour stays the same. Both arrays must be non-null or nothing happens. Only Mathf.Min of the two lengths is copied. The receiver is the one written to. A test should pin exactly that: data flows from the argument into the receiver, copying truncates to the shorter array, and a null on either side is a no-op. For IsInProbability, a test can check that f of 0 or below never returns true.